The workflow moderation control raises a Modify event for any action it receives, even when the step on screen doesn't offer it or the control is hidden. For example, a stray or crafted postback could submit or approve content from a change step. Only actions that belong to the current step should go through, and comments should be saved without surrounding whitespace.

Today Raise builds a WorkflowEventArgs from whatever action it is handed. It fills in the version choice, the localization mode with the selected locale, the comment and the user details, then fires Modify. Nothing compares the action with ModerationMode. Whatever buttons are rendered, any action that reaches Raise becomes a workflow transition. I'll guard at the top of Raise, since every button path funnels through it. Hiding buttons in rendering alone would not stop a postback. The guard allows Change and Localize (Localize only when EnableLocalize is set) in Change mode, Submit and Cancel in Submit mode, and Aprove and Reject in Aprove mode. Any other combination exits silently.

The hosting controls that set Visible = False need to reset ctlModeration.ModerationMode to WorkflowTransition.None, so a hidden control accepts nothing. I'll also trim the comment text. Tests should check that mismatched actions raise no event, that Localize is refused without EnableLocalize, and that the None mode rejects every action.